The climb-tower test walks into the tower, dumps its main view, and checks the floor label, the remaining-count text and the reset-confirm text. It never opens the rules popup, so nothing checks that the tower's rule text is shown. The test should open the rules from the tower's main view and check that the rule text appears in the first dump. Several other experience-view tests are gaining the same check.

Right now the scripted run goes from the city through btn_lilian to the first ExperienceView join. It clicks Main/btn_cxks, waits, and dumps. The asserts on dumps[0] cover only curLayer/label, remain and the ConfirmView tips. The tower's Main/rule button is never pressed, so a broken or missing rules view would go unnoticed. My plan is to click T + "Main/rule" just before btn_cxks, with no wait between them. The rule click and the btn_cxks click then sit in the same segment as the first dump, and both popups are up when it is taken. Those are RulesView(Clone) and ConfirmView(Clone). I assert on the RulesView(Clone)/tip/tip line. Its text should start with 每层击败守关妖灵即可通关. I match it as a substring and not as a full path, because the popup's parent layer is probably not worth pinning.

I put the rule click first so the later clicks and the 8_20 reset exchange still run as before. I still need to check that the rules popup doesn't swallow or block the btn_cxks click or the ConfirmView's btn_ok. The existing asserts on ConfirmView tips and on "recv 8_20" should catch that if it happens. The exploration, adventure, resource-fight, star-maze and team-copy tests get the same rule-click-plus-tip-assert pattern, so this test should match that form.